The cash register code has small bits of noise that analyzers flag. Some string literals are marked as interpolated even though they contain no placeholders, and one helper assigns its argument string to a local only to return it on the next line. These should read as plain, direct code, with no change in behaviour.

In this class, CancelBon passes $"FiscalBonCancel" to SendData and SetDateTime passes $"DateTimeSet". Neither literal has any placeholders, so the interpolation prefix does nothing. It only adds noise and triggers analyzer hints. Further down, the method that builds the command-line arguments puts the interpolated string into a local named args and returns it straight away.

I'll drop the $ from both literals and return the interpolated expression directly. The resulting strings stay exactly the same. That includes the quoting around -output, which the nearby comment says is needed because file names contain a space, and the optional input and extra-argument parts. Renaming or restructuring beyond this isn't worth it here. The same kind of tidy-up belongs alongside in the sibling code, for example the bon footer literal and the signing helper.

There's no new behaviour to test. A check that the built argument string and the sent commands come out unchanged would be enough to confirm this is purely cosmetic.